Pressing Page Up or Page Down on a desktop clock window, to resize its name label, crashes whenever another clock has no stored settings yet. This happens, for example, with a clock added in the editor but not yet applied. The key should resize only the focused clock's label and save its new font size and label dimensions. The other clocks' stored settings should not matter. A size reached this way should also survive a restart. The clock tooltip, shown when hovering over the clock face, must keep working on the name label.

The key-up handler walks every node in treeView1. For each node it casts the Tag to ClockNode and then, through object, to NewClock. It only acts when n2.uid equals j. Before that uid check, though, it parses ini2.IniReadValue(n, "fontsize") into def_size on every pass. So every clock in the tree needs a numeric fontsize in its section, even though only the matching one uses it. When a clock has been added since the last Apply, its section does not exist yet, and float.Parse throws for a clock the user is not even touching.

The fix is to move the def_size read inside the n2.uid == j branch, so only the matching clock's stored size is parsed. I also considered catching the parse failure or falling back to a default size. That would hide bad data for the clock being resized and still do needless reads for every other clock. Reading only where the value is used is simpler and matches the intent of the handler.

The rest of the branch keeps its behaviour. "Prior" (Page Up) adds 3.0 to the stored size, but only while the label is under 62 pixels tall. "Next" (Page Down) subtracts 3.0, but only while the label is over 20 pixels tall. The new font is picked by skin name: Tahoma for the standard clock, Sylfaen italic for Bamboo, Microsoft Sans Serif italic for Honey, and a bold digital face with a single border for Digital. Plain uses Arial. A skin matching none of these leaves the font alone, so its old size is written back. After the font is set, the handler stores the label height as desk_size and its width as desk_size1, and writes the font size back to fontsize. The limits rely on the label resizing with its font, which the setup code arranges by turning AutoSize on.

While I'm in here, the clock control's name label is lblName. That is the control its own mouse-down handler belongs to, and it is where the tag index gets recorded. Every label1 reference in this handler and in the tooltip code has to use lblName, so that the fonts, sizes and tooltip land on the label the window actually shows. The form's startup should probably also apply the stored fontsize to lblName when it builds each clock. Otherwise a size saved with Page Up or Page Down would not show after a restart. I still need to check that part against the code that creates the clocks.

Edge cases: the size-limit checks use the label's current height before the font changes. So one press can push the height past 62 or below 20, and the next press of the same key does nothing. Repeated presses therefore settle near the limits rather than growing without bound. Section names come from the host name plus a one-based clock number. Adding a clock before the one being resized must not shift which section gets written.

A test should start with two clocks, add a third through the editor without applying, and press Page Up on the second window. It should check that the second clock's fontsize becomes 11.25 and that its lblName font matches that. It should also check that desk_size and desk_size1 equal the label's height and width, and that the first clock still reads 8.25. After many Page Up presses, the height should be at least 62 and the size should stay below the unbounded total. After many Page Down presses, the height should be at most 20 with a positive size. Restarting should then show the stored smallest size on the label. The hover test should check the tooltip text against lblName.